The chart style tables set default text run properties (kerning, character spacing, baseline offset, and the text effect list) through members named only by short, unclear letters. Other chart style builders set the same settings under different names again. Nobody reading a style entry can tell what a value such as 1200 or 100 controls, and checking the tables against each other is error-prone. All the style tables should refer to these text settings by clear, consistent names. The chart style values themselves, and so the charts people see, must not change.

Each style entry in this table builds its default run properties with a `TextFormat(true)` initializer. It sets `FontSize`, sometimes `Bold` and `Capitalization`, and `_r=1200`. Entry 24, the bold 16-point one, also sets `_t=100` and `_v=0`. It then hands an effect list holding a single outer shadow to `_defRPr._ae`. `FontSize`, `Bold` and `Capitalization` already read clearly. The other four do not. Across the style builders the same concepts appear as `_kern`, `_spc`, `_baseline` and `_effectList` in one place, and as `_r`, `_t`, `_v`, `_ae` and `p_a` in others. So the problem is not a wrong value. It is that nothing ties `_r` to kerning, `_t` to spacing, or `_v` to the baseline.

I want `TextFormat` to expose these as named members: `Kerning`, `Spacing`, `Baseline` and `Effects`. Every style table should then use them. There is also a normalize-height flag, set as `p_a` elsewhere, that should become `NormalizeHeight`. I could put a comment next to each cryptic assignment instead. But that leaves every table speaking its own dialect, and comments drift. I could also rename only the underlying fields. That would not reconcile `_kern` and `_r`, which are probably the same storage reached two ways. One set of names used everywhere settles it.

The values stay exactly as they are. Every entry that sets kerning keeps 1200. Entry 24 keeps spacing 100 and baseline 0, and keeps its outer shadow in the text format's effect list rather than on the shape. Here the baseline is written as the integer literal 0, while another table writes 0.0. Whatever type `Baseline` ends up with has to accept both without a change in meaning. The units are probably the usual DrawingML ones, hundredths of a point for kerning and spacing. Renaming must not introduce any conversion.

`Effects` needs care. This table assigns a whole list to it. Another table writes `styleEntry._defRPr.Effects._innerArray = null` straight after the initializer. So `Effects` must stay assignable, and it must also allow in-place writes to a member of the list it returns. If it became a plain property returning a struct copy, that second pattern would not compile. It probably has to remain a field, or return by reference. I need to confirm how `TextFormat` declares the backing storage before I decide.

Beyond this table, the other style builders have to move to the same names in the same step. Otherwise the old members must linger as aliases, and that defeats the point. I also need to look for any reader of these members: serializers, renderers, and style lookups that touch `_kern`, `_r` or `_ae` directly. The constructor argument `true` and the behaviour it sets up should stay untouched. The comment in another table notes that the constructor would overwrite earlier assignments, so ordering relative to the initializer must not shift.

A test should pin the resulting style entries rather than the names. For each populated slot it should check that kerning reads 1200 and that font size and boldness match. Entry 0 should carry all-caps. Entry 24 should have size 16, bold, spacing 100, baseline 0, and exactly one effect, an outer shadow with the configured colour. Comparing these values before and after the rename, across all the style tables, shows that the work changes vocabulary only.